When an item button in the resource folder list is clicked, it plays the category click sound rather than the item click sound. The item clicks should have their own sound, so that picking an item sounds different from picking a category.

In ResourceFolderListening, every item button built for the resource list gets an onClick listener. That listener prints and stores defaulCategory and mi, sets gm.index1 and gm.index2, writes the index PlayerPrefs, and plays a clip through AudioSource.PlayClipAtPoint. The clip is categoryClick, which is probably a copy-paste slip from the category button code. The fix is to pass ItemClick instead and keep everything else as it is: the same position, Vector3.one, and the same volume from PlayerPrefs "gameVolume" with a default of 0.5f. A broader audio cleanup would be out of scope.

Other things need checking. ItemClick must be a serialized AudioClip that is assigned in the scene or prefab, because if it is null the call will probably fail or play nothing. The category buttons should still play categoryClick. Exact audio is hard to test automatically, so a check that clicking an item still sets index1 and index2 correctly is probably the most useful one to keep.